Opening attached files, documents or paths from the application no longer works. Calls that hand a file path straight to the process launcher fail instead of opening the file in its associated program. Users need these files to open in their default viewer again, across every screen that offers this.

Several places hand a document path straight to System.Diagnostics.Process: one builds a Process, sets StartInfo.FileName to the path and calls Start, and others call Process.Start(path) directly. That only opens a non-executable file in its associated viewer when the shell is used. On newer .NET runtimes UseShellExecute defaults to false, so the runtime tries to run the path as an executable and fails for documents, images and folders. Setting UseShellExecute to true restores the association-based launch.

I could write a shared helper, but the call sites are few and simple. So I'll set the flag inline, either on the existing StartInfo or through a ProcessStartInfo initializer, which keeps the branching around them untouched. The same pattern appears in the personnel view and in the file-opening code beside CameraCommands.RunExe, so those change too. I should still search the project for any remaining bare Process.Start(string) calls. A test should confirm that a .pdf or image path opens through its associated application without an exception.